In this MPP power-transfer test, the throttling check for PLA_2 packets answered with ACK is skipped when exactly one ACK is received, yet the result collation still adds itest3 to the results. That case needs the real throttling check so the reported outcome for TC 3355, 3350 and 3352 reflects actual behaviour.

Right now verifyPowerThrottlingWhenACKResponse is called for itest3 only when pLA_2_Packets_Type.ACKs is greater than 1. The collation that follows uses a different threshold: it adds itest1 and itest2 alone when ACKs is zero or less, and adds itest3 whenever ACKs is positive. With exactly one ACK, itest3 therefore goes into the results without ever being evaluated, so it reports whatever default state it holds. The condition is off by one against both the collation and the test-case comments, which speak of PLA_2 packets with ACK and not of several ACKs.

I'm changing the guard to ACKs greater than 0 so it matches the collation's ACKs <= 0 split. I'm not moving the collation to > 1, because that would silently drop coverage for the single-ACK case. The call arguments stay the same. A test should cover a capture with exactly one ACKed PLA_2 packet and confirm that itest3 gets evaluated. It should also cover a capture with zero ACKs and confirm that only itest1 and itest2 are reported.